The generated NSX Policy cmdlets, such as Invoke-ListResourcesSharedWithMeProject, take their Invoke verb from a VerbsUtility class. That is not one of PowerShell's standard verb classes. They should use the standard Invoke verb, so that the module builds against the regular PowerShell SDK and keeps its exported command names.

Every cmdlet in the PolicyShareApi and PolicySiteGMApi namespaces declares its verb as VerbsUtility.Invoke. PowerShell's standard verb classes (VerbsCommon, VerbsData, VerbsLifecycle and the rest) have no VerbsUtility, and Invoke is defined in VerbsLifecycle. So this reference either fails to compile or points at a project-local class, and I still need to check which. The fix is to switch to VerbsLifecycle.Invoke rather than define a matching VerbsUtility constant. The lifecycle class is the approved source of the verb and needs no extra code to maintain.

The noun strings, OutputType and ConfirmImpact.High stay as they are, so the command names should still come out as Invoke-<Noun>. Only the verb's source changes. The same edit has to go into every sibling cmdlet, including the GetShare, DeleteShare and GlobalInfra ones, and probably into the template that generates them. A test should check that the module exports Invoke-ListResourcesSharedWithMeProject with an approved verb and that the cmdlet still prompts for confirmation by default.